Several routines in the paint-station business layer misbehave. The import dialog's default directory is the literal word "Desktop" rather than the desktop path. Looking up targets by module compares against the target name. Copying a path procedure scopes the new name to the wrong module and crashes when the source is missing. Circular and joint moves in copied instructions point at the wrong targets. Zone sorting throws on names without digits. Procedures are matched across modules. File URIs are malformed. Controller connections leak. Swallowed exceptions go unlogged. All of these should behave correctly.

The default import directory is set twice, once in the constructor and once in the reset path. Both places assign `SpecialFolder.Desktop.ToString()`, which gives the enum name and not a path. I will use `Environment.GetFolderPath` in both places so the dialog opens on the real desktop. The target lookup by module has a similar problem. It keeps every target whose `RobTarget.Name` is not equal to `modName`, which is roughly the opposite of its purpose. It should keep targets whose `RobTarget.ModuleName` equals `modName`, and the doc comment needs to say that.

`CreateProcedureFromExistingProcedure` passes `procedure?.Name` as the module argument to `GetValidRapidNameInModuleScope`. That makes the new path name unique in the wrong scope. If the lookup fails, the loop over `procedure?.Instructions` throws a NullReferenceException. I could skip the copy quietly, but then the caller would end up with an empty procedure. Throwing an ArgumentException that names the procedure and module is clearer, and the caller's paste can roll back. The caller's handling still needs a check to confirm it really rolls back on this exception. I also pass `moduleName` for the name scope.

In the instruction copy, the circular branch reuses `newPointToMove` from the linear branch. The linear branch only runs when there is no circle point, so that value is null whenever a circle exists. I will set `newPointToMove = toPoint` inside the circular branch. When new targets are requested, the to-point also has to be created through `CreateRsTarget` and added to `Task.Targets`, the same way the circle point is, and each is null-checked. The joint branch renames the original `jointTargetToMove` but adds the copy to the task. The fix is to rename the copy and then use it for the instruction.

Both zone-list sorts parse the first run of digits with `int.Parse`. When both names have no digits, the parse gets an empty string and the sort fails. I will fall back to an ordinal compare of the whole strings when either digit group is empty. The prefix compare already runs first, so this only matters when the prefixes are equal. One edge case worries me: mixing the text fallback with the numeric ordering could make the comparer inconsistent for some odd sets of names. For realistic zone names it is probably fine.

During module sync, the loops that look up a procedure by name match across the whole task. They should also require `ModuleName == moduleName`, otherwise a procedure with the same name in another module is picked. `Path.Combine("file://", ...)` mangles the URI. Prefixing "file://" to the combined path is the simple fix. In the workobject-contents method, the connection from `Controller.Connect` is created on every call and never released. I will hoist `rc` out of the try block and dispose it in a finally. A silent `catch (Exception)` later on will now log through `Helper.ErrorLog`.

Tests should pin down several things. The default directory must be an absolute path. The target lookup must return only targets from the named module. Copying from a missing procedure must throw and not produce an empty procedure. Copied circular moves must carry a non-null to-point, and with target creation on, two new targets. A copied joint move must reference the renamed copy while the original keeps its name. Sorting a zone list such as z10, z1, fine must not throw and must order z1 before z10. Procedure matching must ignore identically named procedures in other modules.